When a triangle mesh crosses the near depth limit of a view and one of its vertices sits exactly on that limit, the clipped result must still include a closed cap face at the limit depth that passes through that vertex. No test pins this degenerate case today.

ViewGeometryBuilder.ClipTriangleMeshToModelDisplayLimits clips a mesh against a ViewModelDisplayLimits and should close each cut with a cap face at the limit depth. A vertex lying exactly on the clipping plane is the classic degenerate input. Its edges are neither clearly inside nor outside, so a cut loop built from edge crossings can drop that point, duplicate it, or fail to close. I still need to look at how the method classifies on-plane vertices and chains the cut segments. Either way I want a regression guard that names this case explicitly.

I use the smallest mesh that triggers it: a tetrahedron with one corner below zero depth, two above, and c at exactly zero. The limits are uncropped with depth range 0 to 100, so only the near plane cuts. The test asserts that some returned face lies entirely at depth 0 and contains c. The exact-zero comparison should hold because c is at 0 and the other cut points fall midway between -10 and 10. I avoid asserting vertex counts or ordering so that valid winding choices still pass.